The cache's "get all items" and "get items" lookups for an entity type also pick up entries that belong to other types whose names happen to start with the same text. Asking for all `Foo` items, with or without a tenant, also returns `FooBar` entries, and they are then read as `Foo`. This gives wrong results or failed deserialisation whenever two entity types share a name prefix. Lookups should return only entries of the requested type, still across all tenants or for the given tenant as before.

Right now `GetAllItemsAsync<T>()` builds its prefix from just `typeof(T).Name`. The tenant overloads of `GetAllItemsAsync<T>(tenantCode)` and `GetItemsAsync<T>(tenantCode, predicate)` use `tenantCode + "." + typeof(T).Name`. Each passes that prefix to `GetAllItemsByPrefixAsync<T>`. The existing comments already admit that a bare name prefix also matches "FooBar:…" or "acme.FooBar:…", so any entity type whose name extends another type's name leaks into the shorter type's results and is read as T.

The keys put a ':' right after the type name, in the "Foo:acme" and "acme.Foo:42" forms described in the comments. So the fix is to end each prefix with the type name plus ':'. That pins the match to the exact type name without changing how keys are written. I could filter the results by type after loading, but that still fetches and tries to read the wrong entries. Changing the key format would touch every writer and the stored data. Adding the separator is the smallest change. The tenant-less overload still matches "Foo:acme" for every tenant and still skips "acme.Foo:42" keys, since those begin with the tenant. I'll update both comments so they no longer describe the over-match.

I still need to confirm that every writer really puts ':' right after the type name, including any key built without a tenant or id. If one writes a bare "Foo", it would stop being found. Tests should store `Foo` and `FooBar` entries under one tenant and under several tenants. They should then check that each lookup returns only `Foo` items and that the predicate overload filters only within that set.